The HTML tab stays blank, or keeps showing the previous invoice, when its HTML content is assigned. Each new HTML value should appear on the tab. Clicking links inside the invoice or dropping files onto the control must still not replace the page.

The constructor sets webBrowser_html.AllowNavigation to false so that a link click inside the invoice HTML cannot replace the page. The setter for the HTML property assigns _html to DocumentText, and in the WinForms WebBrowser that assignment is itself a navigation. With AllowNavigation false, the new document is probably blocked, so nothing new renders. Dropping the flag altogether would fix rendering but would let link clicks move away from the invoice. Instead I open navigation just before assigning DocumentText. Then I close it again from a DocumentCompleted handler, so it is false once the page has finished loading.

The handler is attached once, in the constructor, not on every assignment, so handlers do not pile up. One edge case: DocumentCompleted can fire for frames as well, but resetting the flag to false repeatedly does no harm. AllowWebBrowserDrop stays false. A test should check that assigning HTML twice shows the second page. It should also check that AllowNavigation is false after the document completes.